InputLabelSetting and the other model classes refer to their base types, record contracts and the Sample type through unreadable namespace names like x6a2cd1f8a574f009. The code is hard to read and maintain. These references should use meaningful namespace names, and behaviour must stay unchanged.

Today InputLabelSetting derives from x6a2cd1f8a574f009.ModelBase. It implements xf21e3c166a23d2d0.IInputModel, xf21e3c166a23d2d0.IValidatable and x6a2cd1f8a574f009.IIdentified, and its Source property is typed as x22e585460b2c5857.Sample. Nobody reading these names can tell what they mean. I am pointing these references at readable namespaces: ModelBases for ModelBase and IIdentified, RecordContracts for IInputModel and IValidatable, and ShapeModels for Sample. The label field, its default, the Source getter and setter, and the mutability described in the summary all stay as they are.

The same scrambled names appear in ReplayProfile, ScalingProfile, CashFlowSet, ListTerms, CurveSpreadSet and probably more files. The namespace declarations for these types have to be renamed too, so every reference must move at once or the build breaks. A partial rename would leave mismatched types. It is a compile-level rename only, so the main check is that the solution builds and the existing tests still pass. Anything that serializes or reflects on full type names still needs a look.